Measuring the width of the "Контроль" band label creates a new Font object every time and never disposes it. Each layout pass therefore leaks a GDI handle, and a long-running session can run out of handles. The measurement should release its font once it is done.

Right now textWidth1 comes from TextRenderer.MeasureText(@"Контроль", new Font(semiboldFont.Families[0], 10)). That Font is built inline and only used to measure, so nothing ever calls Dispose on it. A Font holds a native GDI handle, and this code probably runs on every repaint or resize of the header bands, so the handles build up until the finalizer gets to them, if it ever does.

I'll keep the same family, the same size of 10 and the same MeasureText call, but wrap the font in a using block and assign textWidth1 inside it. I considered caching a single band font in a field. That would mean managing the field's lifetime and disposing it with the form. A local using block is smaller and easy to see is correct, and building a font per measurement is cheap next to leaking it. The measured width, and so the columnWidth1 < textWidth1 widening logic, stays exactly the same. A test should check that the computed band width is unchanged and that the GDI handle count stays flat over repeated layouts.